The presenter and form code carries leftover using directives for namespaces it no longer needs, such as the Model, View, Application and Gma.UserActivityMonitor ones. It also reaches CommsProtocol through an MTScratchPad prefix. This clutter hides the real dependencies. Drop the unused imports while keeping behaviour unchanged.

In this presenter the file imports TouchTest.Scripts.MainForm.Model, and the serial branch sets the touch data interval by calling CommsWorker.vSetConfigParam with MTScratchPad.CommsProtocol.ConfigParam.TOUCH_DATA_INTERVAL_TIMER_MS and 30. The Model import appears to be unused here. The fully qualified prefix on CommsProtocol is redundant only if CommsProtocol already resolves from this file's namespace or its other imports. That probably holds, since the other presenter file imports MTScratchPad, but I still need to confirm where CommsProtocol is declared before I shorten the name.

In the other files I'm dropping Gma.UserActivityMonitor, MTScratchPad.Properties, and the Model, View and Application.* namespaces. Before each removal I have to check that no type from that namespace is still referenced, for example Resources from Properties or a hook class from the Gma package. Otherwise the build breaks. There is nothing to test at runtime. A clean build is the check, and after that the serial path should still send the interval of 30.